When a save fails on first start, the failure message can end up hidden behind views that open after it, such as the main view. The message should stay visible above every other view until its button closes it. That way the player actually sees the error.

Today, when a view is created, it is instantiated under the UI manager's root. When a view is reopened, its existing object is simply reactivated. In neither case does anything change its order among its siblings. A new view lands at the end of the root's children, and a reopened one keeps whatever place it had. So a failure message shown early, like the one from writing the game version at first start, is drawn under the main view that opens after it.

I'll make both the create path and the reopen path move the view to the last sibling. After that, if the parent has a child named "MessageView", that child is moved last again, so it stays on top. I'm doing this in the shared open logic rather than in each view, so the fix covers every view. The lookup by name probably matches how the message view is named when it is created. Once the message is closed it no longer blocks anything, although Find can still see an inactive child, so it may still be moved last. The test should check that "show" lists MessageView after MainView, and that clicking btn_ok removes it.